The NL journals module's client bindings do not hold together when the module is loaded into a container on its own, for example alongside the standard bindings and the journals server in a test scope. The metadata source, the posted and held transaction browses and the print item selection need to resolve cleanly from those bindings. Journal sheets, the transaction browses and journal printing should then work the way the other finance modules do. The module should also be testable against the demo company without extra wiring in each test.

Right now the metadata source registration resolves a bare `ISageApplication`. This file already imports `Prilelia.Excelerator.Sage200.Types.Interfaces` and other interface namespaces, so which interface that name binds to depends on the usings. The one the test scopes and the tax settlement bindings use for `SageVersion` is `Prilelia.API.Types.Interfaces.ISageApplication`. I will name that type in full inside the lambda rather than add another using. That keeps the rest of the file's bindings unchanged and makes it clear which application object supplies the version.

The two named `NLTransactionsBrowse` registrations resolve `INLJournalServiceAggregate` and `INLJournalSettingsAPI` from the context. As far as I can tell, nothing in this module registers them, so resolving either named browse probably fails unless some other module happens to supply them. Both are interfaces meant to be filled by Autofac's aggregate service support, the same way the tax settlement bindings register their parameter aggregates. I will register them here, next to the browses that need them. I will also update the comment, because the two registrations differ only by name and the Excelerator, not the registration, decides whether each one lists posted or held journals.

`PrintItemSelection` is currently built from a title, a prompt, an args factory, the print icon, a width, a flag and four services pulled from the context one at a time. I expect that constructor to be outdated. The version to target takes a data function, a metadata function, the NL browse parameters, a layout key and an args factory. So I will resolve `INLBrowseServiceParams` once and pass `NominalAccountsByFieldsAsObjects` and `GetNominalAccountMetadata` from its `NLBrowseServices`, together with the params object itself and the key "NLJournalsPrint". The `NominalAccountsDataServiceArgs(null, false)` factory stays as it is. The new usings for `NLJournals.Printing` and `Types.Browse` probably cover `PrintItemSelection` and `INLBrowseServiceParams`, though I still need to confirm which namespace each type lives in. Whatever defines `INLBrowseServiceParams` also has to be loaded, which is another thing to check.

For tests, a module scope built over the standard bindings should resolve `IExcelMetaDataSource` and return the Sage version from the API application. It should also resolve both named browses through `ResolveNamed` and resolve a `PrintItemSelection` without error. The journal sheet tests can then run against the demo company using the real validator and options.